Several input paths in the graph view and its time-range dialog throw or misbehave. Exporting graph data right after the capture buffer wraps, so that its write index is back at 0, fails instead of giving the full time range. Typing a digit run too long for an int into a time box throws instead of settling on the range end. In a text box whose MaxLength was lowered below an undone text, Backspace throws instead of deleting. Ctrl+Z still changes a read-only box. Each case should behave sensibly, and tests should hold it there.

Whenever anything has been buffered, the export range code takes the newest frame from tempBuffer[tempBufferPointer - 1]. At the moment of wrapping the pointer is 0, so that index is -1 and the call throws. Stepping back one slot modulo the buffer length picks the last slot in that case and changes nothing otherwise. My test calls SetValuesToExportGraphData with pointer 0 and the full flag set, then expects the end slider to run from 0 to 4. In the time parser, group 5 goes to int.Parse, which overflows on "99999999999". I would rather take such input as int.MaxValue and let the existing clamp bring it to Maximum than reject it. The test sets that text, raises OnValidating, and expects the slider at 30 and the text reformatted to "00:00:00:30".

In ModernTextBox, the MaxLength logic works out room. A pure deletion passes the first guard even when room is negative. The truncation step then sees an empty insert that is still longer than a negative room and calls Substring with a negative length. Truncating only when room is positive keeps deletions working, and that situation arises once Undo restores text longer than a lowered MaxLength. My test sets MaxLength to 3, undoes, sends Keys.Back, and expects "00:00:00:0".

Undo and Redo ignore _readOnly. Ctrl+Z probably routes into Undo, so returning early when read-only there covers the keyboard and direct calls alike. The test makes the box read-only, sends Control|Z, and checks that the text has not changed. The test reaches OnValidating and OnKeyDown through reflection because they are protected. It also needs System.ComponentModel for CancelEventArgs.